The wall-face drawing code has fallen out of step with the material and drawing APIs it calls. Its check for whether a material still needs loading uses an older load-state type, and its texture draw calls pass the shader pass by an argument name that no longer matches. The floor-tile code has already moved to the shared load-state enum. I want wall faces to follow the same API so the project builds and behaves consistently. Empty materials that have not started loading should still be queued once and trigger a repaint. The untextured and textured draw passes should stay as they are.

The wall-face code walks a material list in two places. For any material where IsEmpty() is true and CurrentState is below EmMaterialState.WAIT_LOAD, it calls AsyncLoadMaterial and sets bLoadNeedRepaint. The floor-tile code is moving its own version of this check from EmMaterial.MatState.EmMatState_Loading to EmMaterial.LoadState.DwnInfo. That suggests EmMaterial.LoadState is now the single state type behind CurrentState, and the older enums are probably on their way out. Wall faces should compare against EmMaterial.LoadState.DwnInfo too, so both callers use the same threshold.

The check is a strict less-than, so the order of the values in LoadState matters. DwnInfo has to be the first state that means loading has already been requested. If it is, every state before it still counts as "not queued yet", and a material is never handed to AsyncLoadMaterial twice. I still need to look at the enum and confirm that nothing which counts as in-flight sits before DwnInfo.

The two drag-preview draws call GLDraw.DrawTexture2D with a named argument, pass: 0 when mat.mainTexture is null and pass: 1 otherwise. The parameter now appears to be called nPass, so only the argument name changes and the values and branching stay the same. A named constant for the texture pass exists elsewhere, but it lives in the floor-tile namespace, so I keep the literals here rather than add a cross-area dependency. Other callers of DrawTexture2D that use the old argument name probably need the same fix.

Tests should pin down three things. An empty material below DwnInfo is queued and sets bLoadNeedRepaint. One at DwnInfo or later is not queued again. Pass 0 is chosen exactly when mainTexture is null.